The app's logging and service registration at startup don't line up with the reworked logging and settings APIs. The logger is built with no store, so entries don't reach the shared compound log store that the log viewer and export read from. Also, code resolving the App Center service through DependencyService gets nothing. Startup should wire both so logging, log export and analytics work.

Today RegisterTypes calls AppServices.SetLogger with a RoyalLogger that takes no argument. The log viewer reads from LogStoreFactory.GetCompoundStore(), and the export pulls the direct-file store from it. So a logger not bound to that compound store probably writes somewhere the viewer and export never see. The fix I want is to pass LogStoreFactory.GetCompoundStore() into the RoyalLogger constructor. That way the app logger and the settings screens share one store. I'd rather not build a separate store, because the export path saves the compound store before reading the file, so the logger has to feed that same instance.

In the container setup I also register IAppCenterService as a singleton with DependencyService, using HelmHolder.Get(). Code resolving through DependencyService then gets the same instance the holder hands out, and not a fresh one or null. I still need to check that HelmHolder is initialised before RegisterTypes runs. A test should confirm two things: an entry logged through AppServices appears in the compound store's table, and DependencyService.Get<IAppCenterService>() returns the holder's instance.